A few local variables in the parameter-copying and value-validation code have cryptic names (ido, dd, ii). They make the code harder to read and review. Rename them to descriptive names, with no change in behaviour, so future maintainers can follow the logic more easily.

In the ElementId branch of the parameter copy, the value read from parameterFrom.AsElementId() sits in a local called ido and is passed to parameterTo.Set when the target is not read-only. In the validation path, the double.TryParse result goes into dd, and a later int.TryParse result goes into ii. None of these names says what the value is. I'll rename them to elementId and parsedValue. These are purely cosmetic renames, and the read-only check, the try/catch, and the early return false on a failed parse all stay as they are.

I'm using parsedValue for both the double and the int. That only compiles if the two declarations sit in sibling scopes rather than nested ones. The int sits inside an else branch and the double inside the !canBeAConvertedVisibleValue block, so they look separate, but I need to confirm no enclosing scope already declares parsedValue. No other file refers to these locals. Existing tests around parameter copying and value validation should pass unchanged, since the behaviour does not change.